The controllers still import namespaces from the old V11 web service project. That keeps the web app tied to that project and stops us from dropping the reference. The thumbnail resize call also uses a parameter name that no longer compiles. The app should build cleanly without the V11 dependency.

This controller imports WCWebServiceV11.Utility, and nothing left in it seems to need that namespace. Several other controllers and view models also pull in WCWebServiceV11 namespaces, stray WorldCardCloud.Models imports and an alias they don't use. I'm removing those using directives across the board so the web project can stop referencing the V11 assembly. Helpers it still needs, such as file chunking and gzip, move into WCUtilSDK.Helpers as a FileHelper class. In the thumbnail action, the call to img.Resize(128, 128, maintainAspectRatio: true, preventEnlarge: false) fails to compile. System.Web.Helpers.WebImage names that parameter preserveAspectRatio, so I rename the argument. The behaviour stays the same: aspect ratio kept, enlarging allowed.

I should check whether any file still uses a type that only the V11 namespaces provided. If one does, the build fails, so a full rebuild is the real test. I can also check by hand that a thumbnail request still returns a 128-bounded image.